In the source undocumented-facts report, the loop that writes each fact into the table calls its row variable "framily". That name does not describe the row. It reads like a typo or a leftover from family-table code, which makes the report harder to read and maintain. The variable should get a clear name that says it holds one fact row. Report output must stay exactly the same.

For each SourceUndocFactsItem, the loop appends a row to ftable inside a using block and holds it in a variable named framily. Cell 0 gets FactLabel with STYLE_ID_DEFAULT_LABEL, and cell 1 gets FactText with STYLE_ID_DEFAULT_PAR. Nothing in this method has to do with families, so the name is unclear and misleading. It probably came from copying a table-building pattern, since the documented-facts report has the same framily row. I'm renaming it to factRow, which says what it is: one appended row per fact. I'm also making the same rename in the SourceDocFacts report so both stay in step.

This is a local rename only. The using scope, the cell indices, the text arguments and the styles all stay the same, so disposal and output don't change. The compiler will catch any reference I miss. No new test is needed, but any existing report output check should still pass unchanged.